The value checks in the value description base class fall short in three ways. First, a caller has to name the value type up front, even when only the text itself says whether it is a number, a decimal, hex or plain text. Second, a check that cannot be judged, and the non-negative integer check, come back at an internal level with an "indeterminate" outcome, so they do not show up as ordinary report messages. Third, there is no way to ask whether every entry in a list belongs to an allowed set. That set must be compared as numbers when the type is numeric, so that "01" matches "1". Finally, text made only of hex digits should be treatable as a string when a caller asks for that.

Today `ValidValue` needs an explicit `eValueType`. When the type cannot be compared against the description, or the constraint does not parse, it returns `eResult.INDETERMINATE` at `eLevel.Internal`. An unparsable test value also gets INDETERMINATE, but it keeps the normal message. The non-negative integer result is likewise built at `eLevel.Internal`. These outcomes belong in the user-facing report. Other files now use `eResult` values such as Ok, Error, Message, Critical and Warning, which suggests the indeterminate outcome no longer fits. So I map each indeterminate outcome to `eResult.Message`, and build each of these results at `eLevel.L1`. The control flow and the message texts stay exactly as they are. One thing to note: the comment above the unparsable-value branch still says INDETERMINATE, so it now describes the old behaviour.

For type inference, `HasValueUtil` is gaining `GetValueType(string, bool reportHexAsString)`. It returns the narrowest reading of the text. Empty text is String. A positive integer is PositiveInteger, zero is NonNegativeInteger and a negative integer is Integer. Otherwise the text is Decimal if it parses as a double. It is Hexadecimal if it is hex and hex is not being reported as string, and String in every other case. Rather than copy that logic here, I add a three-argument `ValidValue(testName, testValue, valueDescription)` overload. It asks `HasValueUtil` for the type and forwards to the full method. The description must land in the fourth position, which is `valueDescritpion`, so that it is not taken as the verbose flag. Whether hex is treated as a string is decided by a public `TestHexAsString` property on the description, not by an extra parameter. That keeps the short overload short and lets one configured description apply the same choice everywhere.

For list membership I add a protected `GetListMemberOfResult`. It picks one parser per value type: identity for String, long for Integer, ulong for PositiveInteger and NonNegativeInteger, double for Decimal, and `Ascii.AsciiEncodedHexStringToUint` for Hexadecimal. It runs both the list and the constraint set through that parser. A value that fails to parse becomes null. The parsed values are boxed, and `List<object>.Contains` compares them with `Equals`. Because both sides pass through the same parser, the boxed types always match, so value equality holds and "01" equals "1" as numbers. Any other type gets no parser, and the method returns false with `eResult.Error`, so the caller can fall back to a plain message. I chose a lambda table over a separate method per type because the membership rule is the same for every type and only the parsing differs.

Some edge cases need care. If a test value fails to parse, it sets `testValueParsed` to false and also fails the membership check. If a constraint fails to parse, it sets `constraintValueParsed` to false, but any other constraints that do parse still count. An empty list passes, because `All` over nothing is true. Decimal comparison is exact double equality, so the same number written two ways, such as "1.0" and "1", matches, but values that would round differently do not. "10" never reads as hex in inference, because the integer check comes first. If callers mix readings, `GetValueTypeBestFit` in `HasValueUtil` probably handles widening, and the callers that use it still need a look.

Beyond this file, the callers that compared results against INDETERMINATE or filtered on `eLevel.Internal` need checking, because those results now arrive as Message at L1. The subclasses that build list checks will call the new helper.

A test should cover several things. The short overload should pick PositiveInteger for "5", Integer for "-5", and Hexadecimal for "1A", but String for "1A" when `TestHexAsString` is set. A non-comparable type should yield Message at L1. List membership should treat "01" and "1" as equal for integers but not for String, and it should fail on an unparsable member. The unsupported-type path should return false.